Islands with enemies spawn only walking soldier zombies in a ring around the island centre, so the water around an island is always empty. An island with enemies should also have a swimming zombie offshore. It should close in on the player, hit them, and leave lootable remains that open once it dies, the same way the land zombies do. Islands with no enemies should stay empty of swimmers as well.

Right now the island's create routine loops over model.Enemies and places each zombie through CreateZombie, on a circle of radius 6 around model.Position. Every enemy is therefore on land. The swimmer behaviour pieces now exist: SwimmerMove, SwimmerAttack, ManagerSwimmer and a Swimmer model on _prefabs. Nothing spawns them yet. I'll add a CreateSwimmer helper and call it once, and only when model.Enemies is above zero, so empty islands stay empty. I'll place it 20 units along negative z from the island centre, which is probably off the shore. I considered making the swimmer part of the ring loop, but that would take one of the land zombies' slots and put it 6 units out, which is still on land.

The setup follows the soldier zombie's pattern. The object gets the "Enemy" tag and a CapsuleCollider. It gets a DropContainerComponent with the swimmer's loot Uid and the Enemy container type, left disabled and registered with _dropContainers now so it opens on death. It also gets SoldierDamagable, so damage handling is shared with the soldier. After that come InjectGameObject and adding it to _objects, so Destroy cleans it up along with the rest. The soldier's method ends with the same inject-and-track lines. A test should check that an island with enemies spawns exactly one swimmer near that offset, an island with zero enemies spawns none, and the swimmer's container opens only after it dies.